In the locker room, tapping an item card whose cost would push the equipment over its cost limit does nothing. The item correctly stays off, but the player gets no explanation. That tap should bring up the cost-over panel. A card that is blocked for another reason, such as having no free slot, should stay silent. The cost-over panel should be hidden when the player enters the room. The first page of cards and the pager should also come out right on entry, so that tests can reach the locker from home and check all of this.

When a card is chosen, the handler checks CanEquip. On NotEnoughCost it calls costOverPanel.Show() and returns, and on NotEnoughSlot it just returns. The trouble is that a card which cannot be equipped is probably drawn as not selectable, so that path is probably never reached for it and the panel never appears. Start also loads the header and the items straight away. It never hides costOverPanel, and it does not wait for the card table to lay out its pages before cards are added and the pager is set from CountOfActiveItemCardRoot.

I will reduce the selection handler to a plain guard that returns unless CanEquip is Ok. The panel moves to a separate tap handler on each card's CardButton. It shows the panel only when the card is not Selectable and CanEquip reports NotEnoughCost, so a slot-full card stays quiet and a selectable card never gets the panel by mistake. I hook this up in ShowItems after the cards are rebuilt, using UIEventListener.Get(card.CardButton).onClick with assignment rather than +=. That way repeated calls to ShowItems never stack up handlers. The lambda captures the loop's card, which relies on each foreach iteration getting its own variable, so I should confirm the project's compiler does that.

Start becomes a coroutine. It loads the header, hides costOverPanel, and yields one WaitForEndOfFrame before CharacterItemInfo.LoadItems runs ShowTop. This gives the card table its first frame of layout before any cards go in. I still need to check that UIBehaviour tolerates an IEnumerator Start, and that nothing else calls Start directly. The class summary should also mention that a card can report the cost being over.

A test should enter the locker through the title and home, choose a slot, and tap the CardButton of an item that exceeds the cost limit. It should assert that the cost-over panel is showing and that the slot's item did not change. It should also assert that the panel is hidden on entry, and that tapping a card blocked only for lack of a sub-slot leaves the panel hidden. The test scaffolding has to give the main menu's part fields their attach-point names and give the sub-slot panel its slide tween, so that the locker can be driven end to end.